The login cartoon's skip button exists in the scene as soon as it is built, before the cartoon has begun. Anything that looks for the button by path can find and click it too early. The button should stay hidden until the first start's cartoon actually begins.

SetCartoon builds the eleven frames hidden and creates skipButton at its full path under LoginCartoon. It wires SkipCartoon to the button's onClick but leaves the button active, so it is there from scene construction. The server test now clicks the button by finding it with GameObject.Find on that path, and it treats finding it as a successful skip. Because GameObject.Find returns only active objects, an always-active button would be "clicked" before the cartoon starts. The test would then mark it skipped and never skip the real cartoon. The fix is to deactivate the button's GameObject right after wiring it, matching how the frames start hidden, and to update the comment.

This relies on LoginCartoon activating skipButton when the cartoon starts. That still needs a look, because otherwise the button never appears and the test stalls until its 60-second limit. The test should pin down that the find fails before the cartoon begins and succeeds once it runs, and that the lobby then reaches isAllReady.